The site tests cannot check what no page shows. They cannot confirm that passwords are stored hashed, or that a visit count is written to the database. They also cannot simulate an expired session, because the test browser's cookies are locked inside it. Tests need a way to read and seed the database, and a way to drop the session, so they can pin down these behaviours.

Today the test Browser builds its HttpClient inline with an anonymous CookieContainer. No test can reach the cookies, so there is no way to make the session go away short of building a new Browser, and a new Browser loses the page state. I'm keeping the container in a field and setting up the client in the constructor, so that EndSession can walk GetAllCookies and mark each cookie Expired. The public tests also open a SqliteConnection by hand, and they build the insert by concatenating the id into the SQL. That was tolerable once. Now I want several checks: that the stored password differs from "pass1" and "pass2", that the visit column reads "2", and seeding a collection row. So a small shared helper is worth it.

I'm adding a static Database.Scalar that reads the DATABASE environment variable, opens the connection, and binds values as $0, $1 and so on. It returns ExecuteScalar through Convert.ToString, which lets count(*) compare to "0" and lets inserts just return an empty string. One method covers both queries and writes. The existing inline subject insert in the public tests should switch to it.